Some local variable names in the data service are misleading. In the media URL code, a value called `reversed` is never reversed, and `fill` is really the folder segment. In the select-criteria lookup, `in_query` and `in_join` use an odd snake_case style. Readers should be able to follow the code without guessing, and its behaviour must stay exactly as it is.

When `MediaUrlTemplate` is empty, the media URL code builds the Id string with its dashes stripped twice, into `fill` and `reversed`, and formats them as `/{MediaDirectory}/{fill}/{reversed}{fileType}`. Both values are identical and nothing is reversed, so the names hide what is going on. I will call them `folder` and `file`, after their places in the path. I will not merge them into one variable, because keeping two names makes the folder and file segments plain if they ever diverge, and the URL stays the same either way.

Further down, `GetSelectCriteria` returns into `in_query`, and `BuildQuery`'s tuple goes into `in_join`, from which `Item1`–`Item3` fill `joinCriteria`, `filterCriteria` and `selectQuery`. I will rename these to `selectCriteria` and `query` so they match the naming in the list query code, where `select`/`from`/`where` are also becoming `joinCriteria`/`filterCriteria`/`selectQuery`. `GetUniqueValues` and `SortChildren` get similar renames. The `BuildQuery` arguments and the tuple item mapping stay as they are. Any test should confirm that the generated media URL and the SQL fragments are unchanged byte for byte for a known Id and filename.